The static helper class for the undocked flighting package interface, IUndockedFlightingPackageMethods, exposes only the ABI-to-projection vtable pointer. Callers holding a raw object reference have no way to read the package's properties: component name, version, feature ID and impacted processes. They also cannot get the interface's IID from this class. Other interface helpers in the same projection are getting equivalent static accessors. This one should match them, so consumers can query a flighting package through a plain IObjectReference and receive correctly marshalled managed values.

Right now IUndockedFlightingPackageMethods has one member, AbiToProjectionVftablePtr, which forwards to IUndockedFlightingPackage. Nothing in it calls into the native object. Code that holds an IObjectReference for this interface has to write its own vtable calls, or it cannot read the properties at all. The fix is to add a static IID property set to 6B45D951-C7D7-58B3-9D7C-E4860D2E9DF8, plus one static getter per property, each taking the object reference.

I'm following the pattern used in the sibling helpers, such as IExperimentalFeatureMethods and the package manager statics. Each getter reads ThisPtr, casts the vtable to an unmanaged stdcall function pointer of the right shape, and calls the slot. It passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR and calls GC.KeepAlive on the object reference so it stays alive across the native call. I could route these through the existing vftable type instead, but direct function-pointer calls match the rest of the projection and need no extra allocations.

Slot indices matter most. The first six entries are the IUnknown and IInspectable methods, so the properties begin at index 6. ComponentName goes at 6, Version at 7, FeatureId at 8 and ImpactedProcesses at 9. I'm writing the methods in alphabetical order, so the file order does not follow the slot order, and each index needs checking against the interface declaration. The three string getters receive an HSTRING handle. They convert it with MarshalString.FromAbi and release it in a finally block with DisposeAbi, so the handle is freed even when ThrowExceptionForHR throws. FeatureId is a plain uint out-parameter, so it needs no cleanup.

Elsewhere, the projected runtime class probably should call these helpers, and that still needs a look. A test should pin down several things. IID must equal the GUID above. Each getter should return the expected value from a fake native object whose vtable slots are 6 through 9, which also catches a swapped Version and ComponentName. A failing HRESULT should throw, and the string getters should still release their handle when it does.